Callers that only know a player's nickname and room still have to supply a game type and a statistics view context before they can open that player's main popup. They should be able to open it with just the nickname and room, and let the popup fall back to its defaults for the rest.

Today ShowMainPopup takes a nickname, a room, a GameTypeOption and a StatisticsViewContext as required parameters. Only currentHand and psd default to null. A caller with nothing more than a player's identity, such as a menu entry or a list row, has to build or pass null for the game type and context by hand. The simplest fix is to give gameType and context null defaults, as currentHand and psd already have. I prefer that to adding a separate overload, which would duplicate the method's contract. Existing positional callers keep working, and default values are fixed at compile time, so callers in other projects need not be rebuilt.

The body already rejects blank nicknames. I still need to check how it handles a null gameType or context further down. Any place that dereferences them needs a fallback, probably the current or default game type and a fresh context. A test should open the popup with only a nickname and room and confirm a window comes back without errors. It should also confirm that explicit arguments still take effect.